Refreshing the Forest Development action list throws a NullReferenceException when no region is selected, for example at startup or after the selection is cleared. With no region selected, the list panel should simply empty and leave no mode button pressed, instead of crashing.

UpdateFDActionListUI shows FDListView only if its RegionCode equals the RegionCode of StateForm.AppState.SelectedRegion. The guard checks only that FDListView is not Nothing. It then dereferences SelectedRegion directly, so when no region is selected the comparison itself throws. The code's own comment already describes the intended outcome: a list is shown only for the selected region, and otherwise the panel empties and no mode button stays pressed. "No region" should fall into that else path. The simplest fix is to add a SelectedRegion IsNot Nothing check to the short-circuited AndAlso chain, placed before the RegionCode comparison. The existing else branch then handles it with no new code.

The Timber Sales and Forest Management history lists use the same comparison, so they need the same guard. A test should clear SelectedRegion while FDListView exists and assert that there is no exception, that the panel is empty and that no mode button is pressed. A second case should confirm that a matching region still docks and shows the list.